There is no check today that a coefficient file with more poles than zeros is read and filtered correctly. We want to be sure such an unbalanced recursive smoothing filter, with unity gain at DC, loads and passes a constant signal through unchanged.

I want a test where the numerator and denominator lengths differ, since a mismatch there is where indexing or buffer sizing between zeros and poles could go wrong. The filter I pick is y = (x + x[-1])/8 + y[-1]/2 + y[-2]/4. The numerator sums to 0.25 and the feedback terms sum to 0.75, so the gain at DC is exactly one. That gives an exact expected output for a constant input without hand-computing a response. I write the file in the layout ReadCoefficients expects: the name, Gain=1, Zeros=1 followed by two 0.125 values, and Poles=2 followed by 0.25, 0.5 and -1. I still need to confirm against the parser that this ordering of the pole values, including the trailing -1, matches what it reads.

The test should assert that ReadCoefficients returns true. It should then run FilterData over twenty ones and require every output to equal 1 to 12 decimal places. Because the first sample is included, this also pins down how FilterData seeds its history at start-up. I need to check that it primes the history in a way that gives steady state immediately. If it does not, the assertion must change. I use a temp file and delete it in a finally block, the same as the neighbouring tests. No production code should need to change if the test passes.